When loads are managed and a Midas file is imported back into Tekla, edited loads are not carried through. A node load changed in the exported text (for example, a force raised from -5000 to -8000 on node 4) should end up as exactly one load point at that node, with the new force. The old load should be gone and there should be no duplicate. Without this, users cannot trust a round trip to keep loads in step with the analysis model. Import should offer the load changes for review and apply the ones accepted.

Today the import handler collects new, invalid, missing and unaligned parts for the result form. On accept it calls InsertNewMembers with the ManageLoads flag, and nothing else touches the model's loads. An edited nodal load in the Midas file is therefore never offered for review and never applied. The fix in the plugin has two steps. When ManageLoads is on, it asks the model handler for new and deleted member and nodal loads and hands them to the result form. After acceptance it inserts the accepted new loads and deletes the accepted removed ones. An edited load is treated as one deletion plus one insertion, not as an in-place update. That fits the add and delete lists the form already shows.

The test helper AcceptAll only clicks the select-all buttons on the parts pages before pressing button1. The loads tab probably exists only when loads are managed. So the helper must check whether tabControl has more than one page, switch to index 1, and click the four load select-all buttons. Selecting the tab first probably matters in case the buttons react only when visible.

The new test replaces node 4's -5000 with -8000 in the exported text and runs the import with option "6", presumably the load-managing choice. It then gathers every LOAD_POINT within 1 mm of (6000, 0, 4000) and expects exactly one, with force (0, 0, -8000). That one check covers both the deletion of the old load and the absence of a duplicate.